When the model builds the alarm board layout and the temporary single-camera layout, it reads the camera adapter's name through a redundant cast to INamedComponent. This is noise that obscures intent. Read the name directly, with no change in behaviour.

When the code builds the alarm layout, it sets CameraAdapterNameForResolve by casting camera to INamedComponent and reading Name. The temporary layout does the same with cell.CameraAdapter, which is either the given camera or one from CreateCameraAdapterWithoutCamera. The adapter type probably exposes Name already, so the cast adds nothing. This is the same kind of tidying as the nearby factories, where a temporary is assigned and then immediately returned.

Before I drop the casts, I need to confirm two things. First, Name must resolve to the same member as INamedComponent.Name. If the adapter type implements that member explicitly and also declares a different Name of its own, the value would silently change. Second, the code must still compile for both the real camera and the camera-less adapter. A test should check that CameraAdapterNameForResolve equals the adapter's name for a real camera and for the no-camera case.